Tamed beasts should recognise wild ones of their own kind from a shipped table of the game's creatures (lox with young lox, troll with troll), without anyone setting creature groups by hand. The element-bite test should keep checking only bite and poison damage, not kinship.

The poison-bite test spawns a wild "Lox" as the target and forces its `m_faction` to Dvergr so the tamed lox treats it as a foe. Once kinship comes from a shipped table where lox belong together, that target becomes the same kind as the attacker. The test would then also depend on the same-kind rule and the `SameKind` setting, which it is not meant to check. Rather than build a non-lox target by hand, I switch to a spawned "Troll". It is probably hostile as it stands, so the faction override can go.

The damage expectation has to follow the new target. The assertion's starting health becomes 600 instead of 1000. The point the test pins down stays the same: `StartAttack` on the foe succeeds, and health drops by 40 blunt from the bite plus 5 poison per star, so 10 for the two-star (level 3) lox.